The helper that sizes the breaking speech bubble is called GetBubleScale, but it returns the sprite's dimensions, not a scale. The name misleads anyone reading code that already flips localScale nearby. Rename it so it says what it produces, with no change in behaviour.

In the setup code, I set transform.localScale to flip the bubble vertically depending on the y position. Right after that, I assign _bubleSprite.dimensions from GetBubleScale(). That private method picks a Vector2 based on how many BreakingInnerSteps the current inner breaking has. So the value is a dimensions size, and calling it a scale sits badly right next to a real scale assignment. A reader could think it feeds localScale, or that it is a multiplier.

The fix is only a rename to GetBubleDimensions, matching the property it fills. I keep the existing "Buble" spelling because it is used on _bubleSprite too; fixing it would widen the change. The method is private, so its one call site probably covers every use, but a quick search for other references is still worth doing. No behaviour changes, so a compile check is enough, though any existing test on bubble sizing should still pass.